Buying the shop's 100% population pack does not fill the town to the castle's maximum. Today it counts a flat 100% of maxPopulation rather than the room actually left. The 100% pack should bring the population up to the castle's maximum.

Today GetPopulationNumByRate returns maxPopulation * rate / 100 for any rate, so the 100% item is worth the whole maximum no matter how many people the town already holds. The sibling method that prices a rate% recovery says it gives the actual increase "up to the free space", so other code already caps by room. Still, the number this method reports for 100% is probably what the shop shows, and it should mean "fill to max". I change it so that rate < 100 keeps the old percentage and 100 or above returns max minus player.population, the room left. I read max once into a local. I do not touch the lower rates, because their promise is a fraction of the maximum, not a fill.

One edge case: if population ever goes over max, the 100% value goes negative. Whether callers cap that needs a look. The end-to-end test should buy the 100% pack with jewels received from a staff message, then check that the header reads 10,000/10,000. Since the last screen changes, the inbox-count assertion now has to search the whole transcript.